When a player picks up a powerup outside the tutorial, the powerup tutorial label does not show. It should appear in every room, because it is how the player learns what the powerup they just picked up does, wherever that happens.

Right now SceneBuilder sets up each label by adding a LabelHandler with a duration of 2.5 and setting tutorial = name.Contains("Tutorial"). A label named something like PowerupTutorialLabel therefore gets marked tutorial-only. Its handler probably suppresses it outside the tutorial room, so picking a powerup in a normal round shows nothing. The name is misleading: these labels announce a pickup and are not tutorial steps. I could rename the prefabs, but the tests and probably other code look them up by name. Instead I'll keep the name check and exclude anything whose name contains "Powerup", with a comment saying why. The unimportant flag and the placeholder handling stay as they are. Other tutorial labels should still be tutorial-only.

For the test, RoundTests already drives a powerup pickup in a normal round and waits for "Label: x1" under Canvas/Powerups. I'll extend that wait so it also requires Labels() to contain "PowerupTutorialLabel". That pins down that the label really shows outside the tutorial.